The roulette wheel's idle spin does not keep turning indefinitely as intended. Starting a spin again can also leave earlier rotation in play. The number-sequence walk near the end of the wheel stops one short and never reaches position 37. The wheel should rotate continuously, start cleanly each time, and cover every position.

Today StartWheelSpin tweens both gameObject and wheelImage with rotateAroundLocal and calls setLoopType(LeanTweenType.animationCurve). animationCurve is not a looping mode, so the spin is probably not a repeating loop. The same pattern appears in WheelR1 and in the chip face rotation, so I'm switching all of them to setLoopCount(-1), which means loop forever. Each chip comment already says ResetChip cancels the tween, so an endless loop is fine there. In this wheel I'm calling ResetWheel first. That should probably clear any leftover tween and rotation, so a second StartWheelSpin doesn't stack another endless tween. I need to confirm that ResetWheel really cancels the tweens on both objects.

Separately, the else-branch loop runs j from 26 + lnum while j < 37, so index 37 is never visited. Raising the bound to j < 38 includes it. A test should check that index 37 is now reached and that repeated starts leave one rotation running.